The backpack only really works on its equips page. The materials page starts with the equipment sort set, so its sort bar offers the wrong choices and orders materials wrongly. The other pages also need checking: items, materials and shop items should each list what the player owns, and the sort bar should act on the page that is open. Only the equips page has test coverage today, and that test merely checks that names appear. I want the backpack's pages, their sorting and the favourite mark to behave correctly, with a test that protects that behaviour.

The current backpack test opens the panel from the dock, checks that 皮盾 and 雷電手環 appear and that the focused 木劍 shows LV.2, presses the favourite button, and confirms on quit that the FEquip preference was written. It never checks the order of the list, never uses the sort bar and never leaves the equips page. So the materials page's call `SortUi.Initial(ESortType.SortEquip)`, commented as using the equipment sort set, has gone unnoticed. A material has no star or equip level to sort by, so that page should start with `ESortType.SortMaterial`. Any other page may be wrong in the same way.

I will widen the test rather than add a separate one per page. The favourite state and the page switches carry over, so one run through all four pages mirrors real use. I need a small helper that gathers every TextName on the screen in order, so I can assert on sequences, not just on presence. The detail of the focused icon comes last in that sequence, which is why 木劍 shows up twice. A second helper switches pages. Tapping a page button does not change the page by itself. The page appears only when the shake animation's finished event fires, so the helper calls OnPageButtonClicked with the eBackpackPage index and then OnChangePageShakeFinished.

One trap: two sort bars exist. SortUI is the panel's own SortUi and nothing is wired to it. SortUI#1 is the bar that belongs to the page, so the test must drive SortUI#1 and say why in a comment. I will add one extra material to the seed so the materials page has a real order to check.

The test should pin down the following. Equips sort by star, shown as 星級, ascending and then by exp, with the first owned 木劍 focused. The ascending toggle reverses that order. Switching to 最愛 after marking 木劍 puts it first. The items page shows counts for 回復藥 and 炸彈. The materials page has its own default order, 齒輪, 藥草, 能量石, and the ascending toggle changes it to 能量石, 齒輪, 藥草. The shop items page lists 招財貓擺飾 and shows no sort name at all. The run must record no exceptions, and the FEquip preference must still be saved on quit.